The host's in-app purchase helper is only half set up. Its store packs are named after the IAP_StorePacks enum members, which probably do not match the lowercase, underscore-separated pack names ("all_in_one", "coin_pack_1" and so on) the game code looks packs up by. Its category pack list is never filled at all. The store, upsell popups and category buttons should all find a matching pack with the expected coin value and product ID.

Right now StorePacks builds one IAPPack for each name from Enum.GetNames on IAP_StorePacks. It sets IAP and displayName to that enum name and builds _productID from the name lowercased. The coin values come by index from a nine-entry array: 0, 0, 0, 1000, 2500, 6000, 15000, 40000, 0. Only Store_IAPPacks is assigned on G2WIAPHelper. Category_IAPPacks is left empty, so the store's IAPCategoryPackButton tiles probably resolve to nothing. I expect pack lookups by string to miss too, for example the upsell popups keyed by originalStoreIAPOrder. That list still needs a look to confirm which spellings it uses.

I'll spell out the nine pack names explicitly in the same order as the coin array: all_in_one, unlimited_fuel, no_ads, coin_pack_1 to coin_pack_5, and unlimited_health. Since they are already lowercase, the product ID is just the prefix plus the name, with no ToLowerInvariant. Taking a different view of the enum won't fix it, because the enum names are not the strings I need. The ordering matters: the Store scene still pairs tile fields with IAP_StorePacks values by index, so the enum order must keep lining up with this list. I'll also assign Category_IAPPacks from a new builder. It makes one IAPCategoryPack per VehicleCategory value, in enum order. A test should check three things: "coin_pack_1" resolves to a consumable worth 1000 coins, "no_ads" to a non-consumable, and the category list has one entry per VehicleCategory.